WorkflowEditViewModel no longer builds. Several calls pass named arguments whose names do not match any parameter of the method being called. This affects the close call when filter rights are missing, the tab validation before saving, the email workflow step field, the delete button's shortcut key, and the query definition factory call. The same kind of mismatch appears in other edit and wizard view models. Every call should name the parameters the called methods actually declare. The values and the behaviour must stay the same, so the frontend compiles again.

Right now the view model calls `TryCloseAsync(canClose: true)`, `TabValidator.ValidateAllTabs(setIsValid: false)`, passes `asDialog: true` after `DisplayWidth.Fixed300` in the email step field, passes `buttonKey: Key.Delete` to the delete command, and calls `QueryViewModelFactory.CreateInstance` with `isSearchDialog` and `loadFiltersDro`. C# binds named arguments strictly by name, so each of these fails to compile as soon as the callee's parameter is called something else. The related files hit the same problem on the same methods. There, `TryCloseAsync` is called with `forceClose` and `cancel`, `ValidateAllTabs` with `executeRules`, and `CreateInstance` with `forPurchaseOnly` and `isCalledFromStructure`. This strongly suggests the call sites were written against guessed names, not against the real signatures.

The fix is to rename each argument to the parameter the method really declares. That gives `dialogResult`, `onlyRefresh`, `allowNullInput`, `key`, and `isComplianceSettingsQueryDefinition` plus `buildFilterForCompendium`. I keep the literal values exactly as they are. I could switch to positional arguments instead, but that would hide which flag is being set and would break silently if parameters are reordered. Keeping named arguments keeps the intent readable.

The risk is in meaning, not syntax. A name that compiles is not necessarily the flag the surrounding comments describe. For example, the QueryDefinition comment says the flag skips the pending-changes prompt. The validation comment in this file says it runs after the child errors are merged, while the parameter is called `onlyRefresh`. I still need to check each callee to confirm the value I pass gives the intended effect. The same goes for the two factory flags both being false.

The other files need the same treatment, including `WithIsOneWayBinding`, `SetText`, `SyncPages` and the command builder.

I can't test this with a unit test. Building the whole frontend is the real check. After that, a quick manual pass should confirm three things: the workflow editor still closes when rights are missing, the validation markers still appear on the tabs, and Delete still triggers deletion.